The Member.Base announcement pages no longer compile against the current App.Platform and Brasalia.Core APIs. Some `using` directives point at namespaces that are gone or unused. Some calls pass named arguments the platform methods no longer accept, such as `add_to_page_stack` on `NavigateToAsync` and `showLoadingIndicator` on `IndexAsync`. These pages need to build again with the same navigation and loading behaviour, so the app as a whole builds.

This announcement page imports `App.Platform.Attributes`, `Member.Base.Commands`, `Brasalia.Core.Helpers` and `Member.Base.Helpers`, which the page's code either no longer needs or which probably no longer resolve. When a category is chosen, it calls `NavigationService.NavigateToAsync<…AnnouncementCategory.Index, AnnouncementCategoryPage>(category, add_to_page_stack: true)`. In `LoadPageAsync` it calls `AnnouncementCategoriesController.IndexAsync(request, showLoadingIndicator: true)`. Both named arguments probably refer to parameters the current signatures no longer have, so the file fails to compile. The sibling announcement page has a similar `add_to_page_stack` call (to `AnnouncementsPage` with `Intent`) and a stale `App.Platform.Attributes` import, so I fix both together.

I drop the named arguments rather than add them back as overloads, because the platform side is where the API moved and the pages should follow it. I still need to check two things: that the default navigation still pushes onto the page stack, and that `IndexAsync` still shows a loading indicator by default. If it doesn't, behaviour changes quietly. Other pages are also moving to the current namespaces, such as Location and Tag moving under Brasalia.Core, so this is part of a broader build cleanup. The real test is a clean build. After that, a manual check that tapping a category still opens `AnnouncementCategoryPage` and that back navigation returns to the list.